Across the scripts, many expressions carry explicit casts that the compiler does not need. Examples are float casts on values used in the inventory's angle maths, a cast back to Shape on a component that is already a Shape, and Component casts before reaching gameObject or transform. They make the placement and rotation code harder to read and hide what the real types are. The casts should go wherever they are truly redundant, and every computed angle, key and object reference must stay exactly as it is now.

When a shape is placed in the ring, the inventory computes the first-shape offset, the running shapeLocationPercentage and the rotation angle. Each of these wraps size or shapeLocationPercentage in a (float) cast. The resulting shapeCenterRotatedAmount is cast to float again before it goes into shapeScaleLocations and orderedShapeCirclePoints. CreateShape casts the result of AddComponent<Tparam>() to Shape, but the constraint Tparam : Shape already guarantees that type. That cast is plainly redundant.

The float casts are the part that needs care. They are only noise if size and allShapeSizes are already floating-point. The comment about sizes of 0.5 suggests they are, but I still need to check their declarations before dropping the casts. If size were an int, then (size / 2) * 360 and size / allShapeSizes / 2 would switch to integer division. Every rotation would then come out as 0, or truncated. shapeCenterRotatedAmount is declared float, so its casts add nothing. Removing them also leaves the dictionary and tuple element types unchanged, which keeps the keys as before. The same clean-up applies in the other scripts. Shape is a Component, so it can reach gameObject and transform without a cast. TextMeshProUGUI's color needs no Graphic cast. The literal 255 fits Color32's byte parameter. GetComponent<Quadrant>() needs no "as". The shapeConfig and getPastelColour casts also still need a check to confirm each value already has the target type.

A test should pin down the ring layout for a known set of shape sizes. It should check that firstHalfValue, each rotatePoint and the shapeScaleLocations keys are the same as before. It should include sizes that are not whole numbers, because those would show integer division at once.